In the Form18 motion pattern builder, the tool box labels for rows 2 and 3 are swapped. The row with the pattern image is labelled "Wait", and the row with the wait image is labelled "Pattern". Each tool box label should name the step that its image and its drop actually produce, in both Japanese and English. Otherwise users drag the wrong step into the flowchart.

Right now the caption table for form 11, which feeds Form18.RENV1, puts "ウェイト"/"Wait" at index 2 and "パターン"/"Pattern" at index 3. The tool box itself follows the opposite order. In Form18.Designer.cs around lines 1837-1838, BUT_PAT comes before BUT_WAT, and FlowChart_CellMouseUp treats the dropped row the same way. So the text does not match the image or the step the drop creates. I am fixing the captions rather than reordering images and handlers, because the images and drop logic already agree with each other and only the labels are off. I will note the source of this ordering in the comment so it does not get swapped back later.

Some other things follow from this. The dg_cur row-height comments should say pattern for row 2 and wait for row 3. Also, Mono leaves the grid's new-entry row blank, which can blank out the last tool row. A test should drop row 2 and check that it gives a pattern step, and drop row 3 and check that it gives a wait step.